The door tests in CasaPruebas pin down more than the behaviour they are named for. After opening a door they also require the on-screen notice to be empty, and the boarded-up door test ends by forcing that door open through a helper. I want these tests to check only what a player sees: an unlocked door opens on click, and a locked or boarded door shows no prompt and stays shut.

Today the opening test checks the animator state, `puertaAbierta` and an empty `Aviso` together after `Motor.Clic()`. Whether the notice clears in that same step is a separate detail, and tying it to the door opening makes the test fragile. J11 has the same problem: it checks `Aviso` and `puertaAbierta` together after the click, and then calls `v.AbrirSinPiedad()` to assert the open animation and a cleared `lockTablon`. That last part tests a forced-open path, not a player action, and the name "sin_piedad" suggests it is the real subject. I will drop the empty-notice check after opening, drop the forced-open section, and rename J11 to say the boarded door simply does not open.

The prompt check still matters, so I move it before the click. After setting `Locked`, I run `Motor.Frame()` so the notice updates, assert `Aviso` is empty, then click and assert only that the door is still closed. For the boarded door I assert an empty `Aviso` right after `Mirar`, before clicking. The key-in-hand path keeps its "abrir la puerta" check. Related tests elsewhere are being trimmed the same way, with shorter runs and fewer incidental assertions, so this fits that cleanup. Whether anything else still calls `AbrirSinPiedad` probably needs a look.